The fisheye image window refreshes its image from a timer, but the refresh work runs on a thread-pool thread rather than the form's GUI thread. Touching WinForms controls off the UI thread is unreliable and can crash or corrupt the display. Image updates should always run on the form's thread, and no stray update should fire after the window closes. A regression test should cover this.

FisheyeControlWF creates a System.Timers.Timer with AutoReset off. It reads the interval from the DisplayInterval registry value and runs ImageUpdateTimer_Elapsed on each tick. With no SynchronizingObject, Elapsed fires on a pool thread, so ImageUpdate and the OnImageRefresh handlers of the userPSAPI control touch controls from the wrong thread. Hand-written Invoke calls inside the handler would work, but setting SynchronizingObject to the form is simpler. The timer then marshals Elapsed through the form's BeginInvoke, and no other code path needs to change. The catch is that a tick can be queued just before the form closes and then run after the timer field has been cleared. So the handler has to return early when ImageUpdateTimer is null. I should check where the close path nulls that field.

The test sets DisplayInterval to 1000 under HKLM and deletes the key in a finally block. It shows the form, hooks OnImageRefresh, and pumps messages until at least two updates arrive, which proves the timer re-arms. It then closes the form and keeps pumping a little longer, so a late queued tick would show up. It asserts that no update ran on a thread other than the test's UI thread. While in this area I'm also replacing BackgroundExcludedRegionLabel's finalizer with a Dispose override, because clearing a Region from a finalizer thread is equally wrong. I'm also disposing its StringFormat.